The main-menu command that decides whether a player can reach online post-progress content checks the connection status against an enum member name that no longer matches how EasyOnlineComponent names its states. The code needs to line up with the current names so it builds and the online check behaves correctly again.

In ExecuteAsync, hasInternet is true only when EasyOnlineComponent's ConnectionStatus equals EConnectionStatus.CONNECTED. The status enum now calls its connected state ONLINE. Elsewhere, the level screen's ad-button check is being moved to ONLINE as well, in place of a differently spelled Connected. So this comparison probably refers to a member that no longer exists and must be renamed to match. I keep the logic as a plain equality check and do not add extra states. Treating only ONLINE as "has internet" keeps the current meaning, in which any other state takes the offline branch. This file also has a using for Ixtarex.Engine.UI.Flash.Events. I drop it, as several other UI files are doing. That namespace is probably gone or unused here.

Beyond compiling, a test should check that ExecuteAsync takes the online branch when the status is ONLINE and the offline branch for every other status value. Other callers that compare ConnectionStatus by name still need a look for the same rename.